Several locals in the BACnet value cache code carry names that say nothing about what they hold. In SetValue the formatted property text is held in `str`. In the write path, the parse-and-encode outcome is held in `step`, the parsed number in `@double`, and the ASN.1 parser in `cbasN1Parser`. These names make the null-handling and write-gating logic harder to follow and review. Rename them so each says what it holds. Behaviour must stay exactly the same, including the null rules for presentValue and the literal "null" write. The same kind of cleanup is going on across the neighbouring BACnetConnect code.

SetValue reads the choice from anyValue into DataType and then turns the value into text according to that tag. Unsigned integers are reinterpreted through BitConverter as UInt32 so that a set top bit prints as an unsigned number. Signed and real values are formatted with Tools.NumberFormat. Character strings and bit strings go through the ASN.1 parser and then FixForUtf8. Any other tag uses the parser's GetString as it is. The text lives in a variable called `str`. That name then drives the null rule: the value is stored if it is non-null, or always when the property is presentValue. It also drives the change check that marks the hosting device Online. With a name that generic, this logic reads worse than it needs to.

The write method has the same problem. `step` starts true. It only becomes a real result when the value is not the literal "null": then it holds whether `SetString` returned 0. It decides whether `_WriteService.Execute()` runs at all, so it is really a flag saying "the value was encoded". `@double` holds the numeric value parsed with Tools.NumberFormat and written back out with Tools.DecimalDotNumber. The escaped keyword is only there because the name clashes with the type. `cbasN1Parser` is a garbled name for the CASN1Parser taken from the write service's property value.

I'm going with `valueText`, `encoded`, `number` and `asn1Parser`. I'm not restructuring anything, such as pulling the tag switch into a helper or returning early when encoding fails. That would change control flow, and this pass should stay behaviour-neutral. It matches the renames going in elsewhere, for example `newSettings`, `matchingRanges`, `_MethodCaller`, `keyValue` and `anyValues`. Those are name changes only, and keeping this file to the same kind of change keeps the review simple. The odd whitespace in the declaration before the parser name can stay as it is. Changing it would only add noise.

Every use has to move together. In SetValue that means each branch of the switch, the null-or-presentValue test, the `_Value` comparison in both arms of the ternary, and the final `Value =` assignment. In the write path it means the default `true`, the assignment from the `SetString` result, and the `if` in front of Execute. `encoded` must still default to true. Otherwise the "null" write path, which never calls SetString, would stop executing. `number` is local to that switch block, so it can't shadow anything. I still need to check that `valueText`, `encoded` and `asn1Parser` don't clash with members or other locals in these methods.

The edge cases to keep exactly as they are: a null string with presentValue is still stored, and it counts as a change only when the cached value is non-null. For other properties a null string is dropped and false is returned. An unsigned value with the high bit set still prints as positive. The "null" literal still skips numeric parsing and encoding. The ValtabexSpecific early return is untouched.

Existing tests, if there are any, should pass unchanged. A useful set would pin down these behaviours. SetValue stores null only for presentValue. updateState(Online) fires only when the text actually changes. An unsigned value with the top bit set comes out as its unsigned decimal form. Numeric writes are normalised to dot-decimal before encoding. A failed SetString means Execute is never called. Writing the text "null" still calls Execute without going through SetString.